The enum for how found objects are displayed is named `DisplayTypess`, with a doubled "s". The typo shows up everywhere the display mode is used: the scene setup that builds each level, the `DisplayType` field on the hidden-object name UI, and its switch and silhouette checks. Anyone reading or extending the code has to repeat the misspelling, and new code that uses the obvious spelling fails to compile. The type should be spelled `DisplayTypes`, and every use should follow. Levels must keep the same display mode (regular or silhouette) as today.

Right now the `Scenes` setup registers scenes 4–6 with lambdas that call `Level` with a level type and a `DisplayTypess` value. Level 0 is regular, level 1 is silhouette and level 2 is SpotTheDiff with regular display. `Level` stores that value in `names.DisplayType`. It then sizes `names_text` to 5 only for regular and `images_list` to 5 only for silhouette, and in the loop it builds "Silhouette_" pictures when the display is silhouette. The only problem is the misspelled type name. The behaviour is fine.

I'll rename the type and update every reference rather than add an alias or a second enum next to it. An alias would leave two names for one thing, and the misspelling would keep spreading. The members `regular` and `silhouette` keep their names, so only the qualifier changes. In `hidden_object_name_UI_test` that covers the field declaration, the switch cases, the fallback assignment in the default branch, and the silhouette early-returns in `activate_name_hint` and `DeActivate_hint`. The enum declaration lives in another file and needs the same rename. I still need to search the project for any other `DisplayTypess` uses, since a missed one will break the build.

Renaming a C# enum type does not change its underlying values. But `DisplayType` sits on a serializable MonoBehaviour, so I should check that any saved scene or prefab data still loads to the same member after the rename. It probably does, because Unity stores enum fields by value. There is no logic to test beyond "it compiles." A useful check is that scene 5 still builds five silhouette images and no name texts, and scenes 4 and 6 still build five name texts.